A car whose product assignments include a Car API product loses it after being saved to and read back from the local database. It comes back as something else, so HasCarApi is false. Car API cars should keep their Car API through the database. A car with an ordinary box should still report no Car API.

When reading, the converter adds a product typed Enums.ProductTypes.BoxUnassigned with no UniqueId. When writing, it keeps the first product whose type is Box or BoxUnassigned. The comment says ProductType stores the numeric enum value and that an unassigned box should map to the 99 checked in ToModel. BoxUnassigned is 3, though, and 99 is CarApi. So the write side never matches a CarApi product, and the read side produces a type that is probably not what HasCarApi looks for. The "unassigned box" really is the Car API case. I will use CarApi in both places instead of giving BoxUnassigned the value 99, which would leave two names for one meaning. I will also drop BoxUnassigned from the enum, and anything else that refers to it will need a look.

Per the comment, the column is reset before the check, so a car with neither product stores an empty string. I still need to confirm what the CarApi path writes, and that ToModel does not show it as a box id. A test should save a car with only a CarApi product and assert that HasCarApi is true and BoxId() is empty. It should also check that an existing box car keeps its box id and has HasCarApi false.